The free-text "其它" (other) and "不详" (unknown) boxes in the infectious-disease form's two-box panel no longer save or reload their text. Typed values are silently lost. Both values should survive a save-and-reopen round trip, since they hold real case details.

When the save loop walks the TextBoxX children of the input panel, it picks a branch by comparing the control's Name with the literal strings "textBoxX1" and "textBoxX5". The text it writes out comes from the fields txtGRLY_QT and txtGRLY_BX. These two boxes are now named txtGRLY_QT and txtGRLY_BX, so the literal names probably never match. Neither branch runs, and the "其它"/"不详" text never reaches the saved string. The load path in the sibling file has the same stale literals, and its comment says panelZKNTJ holds these two boxes. That side needs the same rename, or reopening a record still leaves both boxes empty.

I could compare references (tmp == txtGRLY_QT) so that a later rename cannot break this again. For now I am keeping the name-string comparison so that save and load read alike, and only swapping in the real names. The bookkeeping that tmpCount does between entries stays as it is.

A test should fill only one box, then both boxes, then neither. It should save, query the stored row through the Db helper, and reopen the form. Each time it should check that each value comes back in the correct box with its prefix stripped. Any modal prompts get answered by the Dialogs helper.